Comparing two null EnclosureObjectType references with == returns false, and comparing a null EnclosureObjectType with a null string returns false as well. This breaks ordinary null checks and surprises callers. Two nulls should compare equal, while a null on only one side should still compare unequal.

Both == overloads on EnclosureObjectType bail out with false as soon as either operand is null, cast to object so the check does not recurse into the overload. The doc comment even documents that two nulls compare unequal. That breaks the usual expectation that `x == null` is true when x is null, and it makes the type behave unlike reference equality. The cause is simply that the "either is null" guard runs with no prior "both are null" case.

I'll put a both-null check before the existing guard in each overload, keeping the (object) casts to avoid recursion. I'm not rewriting the operators around ReferenceEquals or Equals, so the rest of each body stays as it is. The doc comment needs updating. The != operators probably negate ==, but that still needs a look. Tests should pin down four cases: null == null is true, (EnclosureObjectType)null == (string)null is true, a one-sided null is false, and non-null comparisons are unchanged.